In the bullet base class, the `CanDamage` and `Damage` methods name their parameter `gameObject`. That hides the inherited `gameObject` property of the component, so a reader cannot tell at a glance whether code means the bullet or the hit object. The parameter should get an unambiguous name, with behaviour unchanged.

Right now `CanDamage` compares `Owner` against a parameter called `gameObject`. `Damage` uses the same name to fetch the `Health` component and the `PhotonView` ownership flag from the object that was hit. On a MonoBehaviour, `gameObject` already means the component's own object, so inside these methods the parameter shadows that property. Today every use really does refer to the hit object, so nothing misbehaves. But anyone extending these methods and wanting the bullet's own object would silently get the target instead.

I'll rename the parameter to `target` in both methods and update every use inside them: the `Owner` comparison, the `CanDamage` call, the `GetComponent<Health>()` call, and the `GetComponent<PhotonView>().isMine` check. Callers in subclasses pass the argument by position, so they probably need no edits, though a named-argument call would break and is worth a quick search. This is a pure rename. Existing behaviour for owner exclusion, the damage value, and the remote flag should stay identical, so I don't need a new test.